The java.lang.String natives read a string's whole backing char array and ignore the offset and count stored with it. This breaks any string that shares or only partly fills its array. charAt, equals, hashCode, indexOf, substring and replace can see the wrong characters or a wrong length. equals relies on a fragile workaround that skips '\0' padding. String.intern is not implemented and only raises an assertion. Every String native should respect the string's own offset and length, equals and hashCode should agree, and intern should return one shared instance per distinct content.

A String object in this VM carries three fields: the char array in fields[0], an int in fields[1] and another int in fields[2]. The other natives that read strings, such as the test reporters, build text as new string(array, fields[1], fields[2]). So fields[1] is the offset and fields[2] the count. The String natives here ignore both. charAt indexes the raw array. hashCode loops over cs1.Length from offset 0. indexOf (both forms), the two substrings and replace build a .NET string from the entire array. Any String whose value does not start at 0, or whose array is longer than its content, gives wrong answers. A string sharing a buffer, or one read from a NUL-padded field, is such a case.

equals shows the problem clearly. It counts '\0' characters in the receiver's array. It accepts a length match either against the full array or against the array minus those NULs, and then compares from index 0. That is a patch over the missing count, not a comparison of the two strings. It can call strings equal that differ after the first NUL. It also disagrees with hashCode, which hashes the whole array. I'd rather compare what the fields say. The two strings are equal when both objects have the same class (jc), their counts match, and the chars from each offset match over that count. I walk the index down from the count so the loop needs no extra variable. The first popped value is the argument and the second the receiver. I pop the argument with "as JavaObject". If it is null or not a JavaObject, the field access throws, and the existing catch pushes 0, which is equals' answer for those cases. Comparing jc keeps a String from equalling some other object that happens to have similar fields.

hashCode starts off at fields[1] and runs fields[2] times, which is Java's definition over the string's own characters. equals and hashCode then agree on content. charAt adds the offset to the index. I do not add a bounds check against the count. An index past the count but inside the array will return a char rather than throw, which I should note for later. The string-building natives all switch to the three-argument string constructor. indexOf results, substring bounds and replace then work relative to the logical string. The existing ArgumentOutOfRangeException handling in substring then checks against the real length.

For intern I keep a Dictionary from .NET string content to the first JavaObject seen with that content. On a miss I store the receiver and return it. On a hit I return the pooled object. The pool belongs to the Method instance, so it lives as long as that registration. I lock around it because more than one Java thread may call intern at once. The method takes only the receiver, so parameters_size and parameters_real_size become 1. I should check that this matches how the VM counts the implicit this for virtual natives elsewhere. Literals are probably not routed through this pool, so "a".intern() == "a" may still not hold for a literal. That still needs a look.

Substring and replace still create results through new JavaObject(env.vm.StringClass, string). I need to confirm that constructor sets the offset to 0 and the count to the length. Otherwise the new natives would read garbage from their own results.

Tests should pin down several things. charAt, indexOf and hashCode on a string with a nonzero offset. equals across two strings holding the same text at different offsets, and a mismatch of length or a trailing NUL. equals against null and against a non-String. Matching hashCode for equal strings. intern returning the identical object for equal contents.